When tracking ends, the Load Plan button turns on as soon as a mower is selected, even if the plan has several sections and none has been picked yet. Loading then has no clear target. Also, every time the plan is drawn again, the map jumps back to the plan and throws away the user's pan and zoom. The button should only be usable when a mower is selected and, for a multi-section plan, a section is chosen. The map should recentre only when that is actually wanted.

Right now, the UI block that runs after tracking stops shows ButtonCleanMap and enables ButtonEdit and ButtonSplitPlan. It enables ButtonLoadPlan only if selected_serial_number_ > 0. It never looks at sections, and it never disables the button. I don't want to repeat the full rule inline here, because the same decision probably has to be made wherever the mower selection or the section selection changes. So I'll move it into one helper, UpdateLoadPlanButton, and call that from here and from those other places. That keeps the rule in one spot. The helper should set the button both ways: disabled with no mower, enabled for a single-section plan with a mower, and for a multi-section plan enabled only once a section is picked.

The plan-drawing routine always calls map.MoveToRegion on the bounding box widened by 1.3. I'll make that depend on a center flag. The first load of a plan passes true; redraws, such as after choosing a section, pass false so the user's view stays put. Every caller of that method needs checking so it passes the right value. A test should pin down two things. First, a multi-section plan with no section chosen leaves Load disabled after tracking ends. Second, a redraw does not move the map.